Game modes are compared as bare numbers (0, 1, 2) all over the UI and flow code, including the award checks in Congratulations. Nobody can tell which mode a check means without tracing values. The checks should refer to campaign, no-limit and free-play by name, with behaviour unchanged.

In Congratulations, both places that read the saved award level zero it out when SaveGame.GetGameMode() != 0. They are the starting award in the step logic and the current award in the loop that shares its case numbering. Only a comment says that 0 means campaign. The same literals 0, 1 and 2 show up in Loading, BtnAction, PlayMenu, ScoreMenu and PauseMenu. PlayMenu maps "campaign", "nolimit" and "freeplay" to them. Board is the shared home for these values, so I compare against Board.GAME_MODE_CAMPAIGN. The other files use Board.GAME_MODE_NOLIMIT and Board.GAME_MODE_FREEPLAY. I'm not using a new enum, because GetGameMode and SetGameMode take and return plain ints stored in prefs, and an enum would need casts at every call site.

The constants have to be const int, not static readonly. Otherwise the switch case labels in PlayMenu, ScoreMenu and PauseMenu won't compile. Their values must stay 0, 1 and 2 so saved modes still load the same way. A test should pin down that prev_award and cur_award are still cleared outside campaign and read from PlayerPrefs inside it.